When the menu level builds the race selection slide, it needs the number of tracks to size its slot and button arrays. It currently gets this through the AssetHolder singleton accessor. The count should come from the AssetHolder asset itself, so the slide builds correctly even when the singleton is not yet set up.

In MenuLevel the slide setup calls AssetHolder.get().GetTrackCount(). That count sizes xSlide.m_RaceSlotArray, xSlide.m_RaceButtonArray and topBar.m_RaceButtonArray. This code runs during menu construction, probably from an editor or boot path. The accessor probably depends on an instance already being registered. If it is not, get() returns null or the wrong object, and building the arrays fails before anything else happens. Loading the asset straight with Resources.Load("AssetHolder", typeof(AssetHolder)) and casting it avoids depending on that initialization order. It only requires that the asset sits in a Resources folder under that exact name, which I still need to confirm.

I am not changing get() itself, because other callers may rely on how it behaves now. If the load returns null, this still throws, just as the old path would. A quick check should confirm that all three arrays have GetTrackCount() entries when the menu is built with no singleton initialized.